When the player dashes during the invincibility window after taking a hit, the dash's end switches invincibility off early, so the player can be hit again straight away. The post-hit invincibility should run its full length whatever dashes happen inside it. A dash that starts just before that window closes should keep the player invincible until the dash finishes.

Right now two things drive the one `invincible` flag on PlayerHealth. The dash in PlayerMovement sets it to false when it ends. The SetInvincible coroutine sets it to false after INVINCIBILITY_TIME. Whichever finishes first clears it, which cuts short the window still running. I plan to track hit invincibility in its own field on PlayerHealth. The dash end then restores `invincible` to that field's value. The coroutine, when its time is up, leaves `invincible` equal to `playerMovement.isDashing`. I prefer this to a counter or a timestamp because each side only needs to ask whether the other is still running.

The dash test in SpecialTests should check both cases. First, take damage, dash at once, and check the player is still invincible after the dash. Second, dash near the end of the hit window and check the player is invincible until the dash ends and not after. For the test to hold, the nearby enemy's melee attack has to be switched off so its hits don't reset the timing. The loot-drop change in IntoGame probably helps as well, by keeping pop-ups from pausing the fight.